The plane selection screen script is hard to read and review. Every piece of its setup reuses one variable called `a`, the loop and drag variables have single-letter names, and many checks are written as negated comparisons such as "not less than or equal to". There are also redundant casts, `this.` qualifiers and extra parentheses around string literals. I want this code cleaned up so it reads plainly and future fixes are easier. The behaviour must not change: swipes, taps, the lock and selected labels, and the saved plane choice all have to work exactly as they do now.

The script builds its UI when the chooser opens. It creates six ClickDisplay objects in turn (instructions, planeTextClick, planeNameClick, back, planeSelectClick and planeLockClick), and every one of them goes through a single local called `a`. Update then uses `a` again for ps.vscale and `d` for the drag vector. Awake uses `a` as a loop index and `b` for a PlayerPrefs value. Many conditions are negated comparisons, such as `!(ignoreGUITimer <= 0f)`, `!(d.magnitude <= 40)` and `!(d.x >= 0)`. swipePreformed flips its argument through a temporary `d`. None of this is wrong, but it makes the swipe logic much harder to follow than it should be.

This is a pure readability pass, so the rule I follow is to change each construct only into an equivalent one. The builder variable becomes `click`. I reuse it in the same order rather than splitting it into six separately named locals, because each object is handed straight to its field anyway, and keeping one variable keeps the change easy to compare against the old flow. The loop index becomes `i`. I drop `b` by testing PlayerPrefs.GetInt("planelock" + i, 0) > 0 inline. The scale becomes `scale` and the drag vector becomes `drag`, and I declare `drag` inside the touchdown block where it is used. The negation in swipePreformed becomes `dir = -dir`.

For the conditions, I rewrite each negation as its direct opposite. `!(x <= y)` becomes `x > y` and `!(x >= y)` becomes `x < y`. `!(ignoreGUITimer > 0f)` becomes `ignoreGUITimer <= 0f`. The two screen-edge checks keep the same 140 * scale bounds with strict inequalities, so a touch exactly on the boundary still does not start a swipe. The drag threshold stays strictly above 40, and a drag with x exactly 0 still fires neither swipe. The only case where a negated comparison differs from its flip is NaN. ignoreGUITimer is only set to 0.2f and decremented by Time.deltaTime, so it should never be NaN, and drag components come from mouse positions. I consider that acceptable.

The casts need care. Removing `(Vector2)` on the touchdownSpot assignment relies on Unity's implicit Vector3-to-Vector2 conversion, which drops z just as the explicit cast did. The same conversion applies when the Vector3 difference is assigned to `drag`. Removing `(GameObject)` from Instantiate is only safe if choosePlanePrefab is declared as GameObject, so that the generic overload returns GameObject. I still need to check that declaration, and keep the cast if the field is typed as Object. I also take out the `this.` qualifiers and the parentheses around the "lockText", "nameText" and "planelock" literals. Those are purely cosmetic, and the reflected field names stay byte-for-byte identical.

The reflection lookups themselves stay as they are. They depend on public fields named lockText0 through lockText7 and nameText0 and up, and renaming any of those would silently break GetField. Replacing them with arrays would be a larger change than this cleanup should carry. The comments about the cancelling swipes, the 0.2-second tap suppression and the 40-pixel threshold still describe the code correctly, so they stay.

A check should confirm unchanged behaviour at the edges. A drag of exactly 40 pixels should not swipe, and 41 should. A press within 140 * vscale of the top or bottom should not start a touch. A release within 0.2 seconds of a swipe should not call select. Awake should clear lockText only for planes whose planelock pref is above 0. selectPlane should still store planetype and mark the chosen plane SELECTED while clearing the previous one.